After despising or following another player from their info dialog, that dialog should close, and only that dialog. The despise handler's comment names one layer while the code closes a different one, and the follow handler does the same. The layer each handler closes should match what the comment says.

Right now the despise and respect handlers in CheckPlayerInfoController both call CloseModalDialog with GS_UI_MODULE_2. The comment above the despise call says it closes GS_UI_MODULE instead. The layer enum is being regrouped so that the panels, their module dialogs and another player's details share one stack on 8. GS_UI_MODULE and GS_UI_MODULE_2 both become 8 there. So the two names point to the same layer, and what matters is that the handlers and the comment agree.

I'll pass GS_UI_MODULE in both handlers. I'll reword the comment to say this is the same layer that OnClickCloseModelGO closes under the name GS_UI_MODULE_2. I won't add a new alias. CloseModalDialog removes the dialog shown last on that stack, not the panel. A test should check that despising or following closes only the player info dialog and leaves the panel beneath it open. The network request should still be sent before the close.